The shop's buy button listens to both the raw click and the safe click. It relies on a same-frame check so that one tap buys only once, and that check fails if the two events land on different frames. A tap should start exactly one purchase, coming only through the safe click.

Today `BuyProductScript` sends both `OnClick` and `OnSafeClick` into a private `Buy()`. That method drops a second call in the same `Time.frameCount` through `m_BuyFrame`. It also returns early when `ShangCheng.Products` is null or `productIndex` is out of range. Only then does it play the click sound and call `ShangCheng.BuyProduct`. Handling the raw `OnClick` at all probably skips whatever filtering the safe click gives. The frame guard only hides the duplicate when both events come in one frame. I'd rather not tighten the guard into a time window or a per-purchase flag. The cleaner fix is to stop listening to `OnClick` and let `OnSafeClick` alone play the sound and call `BuyProduct(productIndex)`. With only one path, `m_BuyFrame` and `Buy()` have no purpose and go away.

Those early returns go away with `Buy()`. I still need to check whether `ShangCheng.BuyProduct` copes with a null catalogue or a bad index, or whether that check has to move there. I also need to check that every buy button's prefab actually sends `OnSafeClick`. A test should confirm that a safe click causes exactly one `BuyProduct` call with the button's `productIndex`, and that a bare `OnClick` causes none.